When "order by channel" is turned off, a test run does nothing useful. The selected items are announced one by one, but no measurement runs and nothing is recorded. Please make that mode run the same work as channel order, only grouped by test item. Also, the automatic test record table is never saved after a run. It should be written as an Excel file into the product's test-data folder, next to the per-item reports. Finally, the per-point fourth control byte should reach the test models.

Start branches on isOrderByChannel. The channel branch groups the selected TestNodes by Channel and does the real work: the cabling prompt, stepping through the points, invoking each model and timing the run. The else branch groups by Name and walks the nodes in Order. For each node it only shows the "开始执行测试指标" message and assigns currModel, or reports a missing model, and never calls the model. So the name-ordered mode is effectively a no-op. SaveTestTable is an empty method, so the rows collected in TestTable are lost.

I don't want to copy the channel branch's long body into the else branch. Instead I'll fold the two into one loop and let the grouping key switch: Channel when isOrderByChannel, Name otherwise. The per-node work, the stopwatch and the Totalproduct counter then stay identical in both modes, and the dead else block can go. One thing I still need to check is the two-item cabling prompt, which keys on the channel under test. When groups are by name, a group can hold both channels. I should confirm the prompt still fires at the right moment in that ordering.

FourthByte is declared as a local at the top of Start and hides the public field. Models that read the field therefore never see the byte for the current point. I'll drop that local so assignments in the loop probably land on the field. ThridByte and ControlDelay keep their local shadows. I'll rewrite the comment to say exactly which names are locals and which is the field, because the old comment claimed all three were hidden.

For SaveTestTable I'll mirror the folder the models use for their reports: "./发射机/" + product + "/测试数据/" + TestProject + "/". When the product name contains a '-', only the part before the first dash is used. I'll create the directory if it's missing and build a Spire Workbook. The first sheet gets the column names in row 1 and each row's values as strings below. The file is saved as 自动测试记录表 plus a yyyyMMddHHmmss timestamp and ".xlsx", so repeated runs don't overwrite each other. If TestTable is null, for example when no plan is loaded, the method returns early. Cells with DBNull become empty strings via ToString. The unused Spire.Xls.Core using can go.

Tests should pin down three things. First, a run with isOrderByChannel false actually calls each selected model and adds record rows, not just messages. Second, both orderings produce the same set of rows. Third, after a run a file matching the record-table name exists under the product's 测试数据 folder. Its header row should equal the TestTable columns (产品编号 through 结论), and its data rows should match the table. A product name with a dash should land in the folder named for the prefix.